On a stuff receipt, lines added in the item grid (its add button or Insert) are lost on save: the reopened document shows none of them. Also, the document search on that screen does not list the documents of the store chosen on the form. Lines added in the grid should save like any other new line, and the search should show this document type's documents in the selected store.

Today `toolStripBtnAddLine` only calls `gridViewStuffLine.AddNewRow()`. The row that results keeps default values: no negative ID, no `RowStatus.NewRow`, no valid `StatusCode`. The save probably picks lines by those markers, the way lines made by `InsertStuffToList` carry them, so grid-added lines are skipped. Setting the markers in the button handler would miss rows started with Insert. So I handle the view's `InitNewRow`: the line takes an ID one below the smaller of the list's lowest ID and zero, `ActionOfItem = RowStatus.NewRow` and `StatusCode = 1`. `lstStuffs.Min` throws on an empty list. I expect the new row is already in the bound list when the event fires, but I need to confirm that for the first line of a fresh document.

For the search, `WarehouseInOutList` is built with -1 and then `StoreIDFullAccess` is filled from the combo. That property probably holds the store-access list used for stuff moves, not a filter on one store. I pass `cmbStore.SelectedValue.ToInt32()` to the constructor instead. I still need to check how this behaves when no store is selected. A test should add two lines through the grid on a batch, with quantities 5 and 3. Saving first asks for the counter-party; once that is set, the save goes through. Reopening the screen and finding the document should bring back both lines with their batch and quantity.